The cancellation-fee link handler (linkLabel1_LinkClicked) uses one- and two-letter locals such as r, t and ce, so it is hard to tell which value is the revenue accounts, the tax plans or the extra's id. Give them descriptive names so the handler reads clearly, with no change in behaviour.

Today the handler loads a RevenueAccountCollection for the portal account, a TaxPlanCollection for the session token, and a nullable double from SpecialEntities.CancellationFeeExtra. It then loads the Extra with that value, shows ExtraEdit, and saves on OK. The names r, t and ce say nothing. Worst is ce: it is not the fee itself but the id handed to Extra.Get. I'll rename them to revenueAccounts, taxPlans and cancelFeeExtraId. canFee already says what it holds, so it stays.

This is a pure rename, so the calls, their order and the arguments passed to ShowExtraEdit all stay the same. I'm tempted to guard against cancelFeeExtraId being null before calling .Value. That would be a behaviour change, though, and it belongs in its own task, so I'm leaving it alone here. Since the names are local, nothing else has to change. No new test is needed beyond confirming that it builds and that the dialog still opens and saves as before.